Every time a configuration node's appearance is refreshed, a new bold Font is created for the active entry. These fonts are never disposed, so GDI handles leak as nodes are refreshed. The active entry should keep its bold look without creating a font on every refresh.

The node refresh method rebuilds the image and then sets node.Font to a fresh new Font(Font, FontStyle.Bold) whenever the entry is Active. Because this runs on every refresh, each call allocates a GDI font that nothing disposes. I'll keep one bold font in a field, m_Bold, created lazily with a ?? check and assignment on first use and reused afterwards. Inactive nodes still get null, as before. Caching per control seems better than creating a font per node, since all active nodes share the same style.

Two edge cases need care. If the control's Font changes, the cached bold font goes stale, so I probably need to reset it when the base font changes. The cached font also has to be disposed in Dispose, next to components. A test should refresh an active node repeatedly and check that the same Font instance is reused, and that the font is released on disposal.